In the cursor-alignment loops that step the Word selection left or right, the variable holding the last measured horizontal position is called `temp`, which says nothing about its role. Anyone reading the end-of-line detection must trace the code to see what it compares against. The variable should have a descriptive name so the stall check is clear, and behaviour must stay exactly the same.

Both the rightward and leftward loops share one float declared before them. It starts at 0.0f, and the leftward branch resets it to float.MaxValue. Each step reads the selection's horizontal position into `nl` and compares it with the stored value. Moving right, if `nl - temp < 0.000001` the position has stopped growing, so the line has ended. Moving left, if `nl - temp > 0.000001` the position has stopped shrinking. Then `nl` is stored and the selection moves one character. The name `temp` hides that it is "the position before this step", and that is what both end-of-line checks depend on. I will rename it to `previousPosition` at its declaration, the MaxValue reset, both comparisons and both assignments.

I will leave the structure alone. Splitting the variable into one per branch, or changing the starting values, would risk changing how the first step behaves. The 0 and MaxValue starting values are what keep the first comparison from wrongly reporting an end of line. The 0.000001 tolerance, the 200-step limit in `m` and the break conditions stay as they are. This is a pure rename, so no new test is needed. Existing behaviour at line ends in both directions should still hold, and I should check that nothing else in the method uses `temp`.